In the spelling side game the rods trigger the wrong letters. The word "punch" completes from a rod that is not its U rod, and wrong-answer feedback fires on a different rod than intended. Each rod should act on its own letter, so the puzzle plays as designed.

The spelling test currently runs six seconds, checks that the camera has zoomed to an orthographic size of 5, presses rod 4, and expects the word to read "punch" right away, with "play punch" printed and the skull moved. That means rod 4 completes the word, which does not match the intended layout where the U rod fills the missing letter. The wrong-answer test likewise expects rod 5 to start the wobble, which probably comes from the same mismatch between rod indices and letters. I am fixing the mapping so each rod drives its intended letter, not patching the expected strings around the current behaviour.

The test should pin the intermediate state. After rod 4 the word reads "p_n<b>c</b>h", still incomplete with the c marked. Only rod 5 produces "punch" and the punch sound. In the wrong-answer sequence, rod 2 must still not wobble, and rod 4 must. I am renaming the test to say that the U rod does the punch.